When a named instance (for example "despacho") clears finished case and client actions off a user's agenda, nothing is cleared. The case history and client history clean-up both build a table name from the instance plus an underscore, such as despacho_segcli. For a named instance, though, segexp and segcli live in the instance's own company database under their plain names. I want finished actions on or before the given date, for the given sub-users, to come off the agenda in that database, as they already do for the default instance.

Both EliminarAgendaRzdAnterioresAFecha methods, the one in the case history DAO and the one in the client history DAO, format the UPDATE with a table prefix. When instancia is not empty, the prefix is the instance name followed by "_", so the statement targets something like despacho_segexp. In the case DAO a comment even admits this form differs from the advAboUsu prefix used by the other queries. For a named instance the tables are plain segexp and segcli inside the instance's company database. The prefixed names point at tables that probably do not exist, so the clean-up fails or does nothing. Which database the statement runs against is presumably decided where the connection is chosen from instancia and numEmpresa, not by the table name.

The fix is to drop the prefix entirely and always update plain segexp and segcli. The instance is then handled only by the connection. I won't switch to the advAboUsu-style prefix the nearby queries use, because that would still name a table outside the company database. The {1} placeholder for the sub-user list becomes {0}. The conditions stay as they are: agenda = 1, acturealizada = 1, dfechaact <= @fechaHasta, and the subusu IN list. An empty codsSubUsu still produces "IN ()", which SQL Server rejects, and I'm leaving that alone here.

The test resolves the company connection through ObtenerConfiguracion.getConexionEmpresa("despacho", Empresa). It inserts one finished row into each of segexp and segcli with agenda 1, sub-user 3 and a date of 2024-05-06. It then calls both DAO methods through FactoriaDAOs with sub-user 3 and a cut-off of 2024-05-31, and checks that agenda is now 0 in both tables of that database.